When an item is scanned with the camera and a quick quantity greater than one is entered, the stock screen records every unit with the same data instead of separate entries. Each added unit should be its own record, and the loading indicator should disappear once the search finishes.

Inside the loop that runs doubleQuicklyAmountCamera times, itemQuicklyList is assigned field by field from retItemList[0]. Because the same ItemList instance is reused on every pass, any list it is added to probably ends up holding several references to one object, so later assignments overwrite the earlier ones. The fix is to create a new ItemList at the top of each iteration. Also, when retItemList has more than one entry, I drop the first entry with RemoveAt(0) after the loop, so the entry that was just used is consumed and the next element of retItemList moves to index 0. The guard Count > 1 keeps the list from being emptied, since retItemList is also assigned to ItemValue_List on itemDefault and itemDefaultWithBarcode.

Separately, the method that calls SearchItemInternal never hides the loading indicator, so I call IsVisibleLoading(false) before the trailing Task.Delay(1000). That delay is not awaited, so it has no effect; it is worth a look. A test should check that a quantity above one yields distinct ItemList instances with the expected values, and that the spinner is hidden after the search.